Marking a GameObject as a prefab cannot be done inline when building scenes. Host has to keep its own small wrapper around Engine.prefab that returns the object, only so that calls can be chained. Engine.prefab should hand back the object it was given, so scene-building code can use it directly without per-file helpers.

Right now Host has a private static prefab(GameObject) that calls Engine.prefab(g) and then returns g. That suggests Engine.prefab probably returns nothing, which is why the wrapper exists. It is used in three places. In menu it builds the music object, which then gets AudioSource and MMusic added. In the game scene it sets obstacles.column and obstacles.bonus from sprite(...) results. I could keep the wrapper, but other scene builders likely copy the same pattern. So I plan to change Engine.prefab itself to return its argument, then drop Host's helper and call Engine.prefab directly at those three sites.

The key point is that Engine.prefab must return the very same instance it received, not a copy. Otherwise music would be a different object from the one marked as a prefab, its components would be added to that other object, and the obstacles fields would point at the wrong objects. Callers that ignore the return value still compile unchanged. Other files with similar local wrappers still need a look. A test should check that Engine.prefab returns the identical object and that the object is marked as a prefab.